The calibration view model has a private method named as if it were asynchronous, but it returns a plain bool and runs synchronously. The misleading name invites callers to await it or expect background work. Its name should describe what it actually does.

The method `StartCalibrationAsync` is declared as `private bool` and is called directly as `if (!StartCalibrationAsync())` before the point index advances. Nothing is awaited, and it returns no Task. The `Async` suffix conventionally signals an awaitable method, so the name misleads anyone reading the flow. It suggests the value capture might complete later, when the code relies on it finishing before the index changes, as the comment there says. I could make the method truly asynchronous, but that would force the caller into async handling and risk reordering the store-before-index-change step. Renaming it to `StartCalibration` is the smallest honest fix.

Because the method is private, only call sites in this class need updating. The one I know of is the check before `Cancel()`, but I should search the file for any other references. Behaviour is unchanged, so existing tests should keep passing. No new test is needed beyond the project still compiling.